The mail-retrieval test builds its sample mails with invented sender and recipient addresses and an extra text body in the order mail, none of which the retrieve behaviour depends on. I want the sample mails cut down to the subject and the content that matters: the order mail carries only the zip attachment, and the greeting mail carries only plain text. That way the test shows what retrieval actually relies on, with less setup noise.

Right now a private Mail helper wraps the MimeMessage constructor with a fixed "Forstamt" sender, a fixed "Cysalix" recipient, a subject and a body. The order mail's BodyBuilder also sets a TextBody of "Aufträge" next to the HMM2HMA.zip attachment. The test's claim is that retrieve saves emptied copies of the positions in the attached zip and deletes only that mail, leaving the attachment-less "Gruß" mail alone. The addresses and the extra text part add nothing to that claim. Worse, they suggest that sender or body text might matter.

I'll remove the helper and build each message inline with an object initializer that sets only Subject and Body. I'll also drop the TextBody so the order mail holds just the attachment. This is simpler than keeping the helper and passing empty address lists. I still need to check that the fake POP3 server's AddMail and the app's retrieval code accept messages with no From or To headers. The assertions should stay as they are: positions are saved from the zip, the attachment mail is deleted, and the plain "Ohne Anhang" mail remains on the server.